The Columbus line slot isn't covered by the slot-scene tests. Only Book of Ra is run through the shared per-slot checks. Nothing confirms that Columbus shows a won line. Nothing confirms that its free games draw the scatter symbols with the free games' wild art and go back to the plain symbol art afterwards. Columbus should get the same coverage, so regressions in its scene wiring are caught.

The test class keeps a Slots array that the through-all-slots tests iterate, and today it holds only "bookofra". Columbus now has its own scene builder with 12 icons, a reels decor with three wild sprites, and risk sounds, but no test exercises it. Adding "columbus" to Slots makes the shared tests, such as RiskSoundsPlayOnTheRiskMessagesOfEachSlot, cover its risk sounds too. For the won line I reuse WinALineAndSeeIt with lineScore: false rather than writing a new path. I'm assuming that flag fits Columbus's centre info and big-win display better than a per-line score, but that still needs a check against the helper.

The free-games case is specific to Columbus. During free games the scatters 10..12 should be drawn as wild1..wild3, which is symbol minus 9. Every other symbol keeps its "symbol"+n sprite. I'm writing a small helper, AssertReelArt. It takes a function from symbol to override name, or null for no override, and compares all 15 reel cells under Main/Reels against GameState.CurrentGame.ReelSymbols. That way one check serves both states. Inside PlayFreeGames, with "BigWin", it asserts the wild mapping on every free spin. Afterwards it asserts that no symbol is overridden, which pins down the restore to plain art.